In QuantumComputing_CS, the loop that assigns each chip its frequency and phase counts with a variable named after balls, although the objects being configured are chips. This misleads anyone reading the setup. The counter should be named for what it counts, with behaviour unchanged.

The setup loop walks `_squares` from the last index down to the first. It increments a counter, `nBalls`, on each pass and uses that counter to compute the frequency (1f - (1f - n/10), which is just n/10) and the phase 2π/(n/4 + 1). The surrounding comments already speak of chips: the last chip gets 0.1, and the first numbered chip gets 2π/1.25. So "balls" is probably a leftover from some other naming and does not match anything here. I am renaming it to `nChips` in its declaration, its increment and both uses in the `Set` call.

This is a pure rename of a local variable. The arithmetic and the loop bounds stay the same, so frequencies and phases should come out identical, and nothing outside the method depends on the name. I will leave the redundant 1f - (1f - …) form as it is, because the comment documents it. Changing the expression would risk float differences. A check only needs to confirm that the per-chip values are unchanged.